Document form notification codes are typed as an enum, yet some handlers read them as plain numbers while others compare against the named kinds. We want a single plain-integer code contract that works for both styles, so numeric consumers and name-based consumers agree on the same values.

Right now DocumentFormSubject is an enum with DFS_NONE, DFS_SELECTED, DFS_DESELECTED and DFS_DYNAMIC_CHANGED, which get the implicit values 0 to 3. IDocumentFormNotification.GetCode returns that enum type. Handlers that treat the code as a number therefore have to cast it. Across a COM IUnknown interface, an enum type in the signature is also more awkward for other callers than a bare int. I'm turning DocumentFormSubject into a static class of int constants that carry the same explicit values 0, 1, 2 and 3, and making GetCode return int. I'm keeping the type and member names so that comparisons against DocumentFormSubject.DFS_SELECTED and the others still compile unchanged. Spelling the values out pins them down instead of leaving them to declaration order.

What else has to change: every implementation of GetCode must now return int. Any switch, variable or parameter typed as DocumentFormSubject no longer compiles and needs a look. Code that calls ToString on a code value still compiles, but now gets the number instead of the name, and needs a look too. A test should check that each constant keeps its numeric value. It should also check that an implementation's GetCode result compares equal to the matching constant.